Calling ToString on any JsonWrapper model (for example in logging, a debugger view or string interpolation) throws NotSupportedException, because it reads properties that throw on purpose. ToString on a wrapper should return something harmless and readable, so that code which prints objects does not crash.

Today each model's ToString builds a "Name: value" string by reading every declared property. The JsonWrapper subclasses override those properties so that both get and set throw NotSupportedException, and they inherit ToString unchanged. So printing a wrapper fails. I want the fix to sit in the base ToString: if the instance is an IJsonWrapper, return GetType().Name and skip the property reads. That covers every wrapper through one check in each model and keeps normal instances exactly as they are. I could override ToString in each wrapper class instead, or print the raw JSON. But the type name is predictable, and it keeps raw payload text, which may hold passwords that the normal output masks, out of logs.

The same guard is needed in every model that has a wrapper, including files that define more than one model, such as the HAProxy set and update specs. The comments that say the inherited ToString throws must be updated to say it now gives the type name. Equals and GetHashCode still throw where they are not overridden. A test should check that a wrapper's ToString returns its class name without throwing, and that a normal instance's output does not change.